The FPS display script keeps its sampling interval in a field called `emuCount`, a name that says nothing about what it holds. Readers have to work out that it is the number of frames averaged per FPS reading. Give it a name that reflects that meaning, without changing behavior.

In the FPS MonoBehaviour, `emuCount` is an int initialised to 4. Update compares `counter` against it. When they match, Update takes the elapsed `TimeSpan` since `dt` and divides `ts.TotalMilliseconds` by it to get milliseconds per frame. From that it derives `nowFps` and shows it in `guiText` when `Property.fps` is set. So the value is plainly the number of frames in one measurement window, and the name doesn't say so. I'll rename it to `frameCount`. This fits the wider cleanup that is swapping opaque names like `aa`, `hitoshi` and `me` for descriptive ones.

The field is private, so only this class has to change: the declaration, the equality check, and the division. The value 4 stays, and the arithmetic is untouched, so the displayed number is identical. I considered making it a const or a serialized field. That would change how it can be configured, though, and this task is naming only. There's nothing new to test beyond confirming that the script still compiles and that the reading matches what it showed before.